CustomViewButton has two problems. First, when its Command is swapped or rebound, the previous command keeps updating the button's Enabled state, and that reference holds on to the view. Second, its column and row definition strings fail on common grid syntax. A bare "*" throws, and so do fractional weights such as "1.5*" or sizes such as "40.5". Results may also vary with the device culture. The button should follow only its current command, and it should accept the same definitions people write for a normal Grid.

Today the Command property's changed callback attaches an anonymous lambda to the new command's CanExecuteChanged. The lambda captures both the view and that specific command. Nothing ever detaches it. When the binding context changes and a new command arrives, the old command still raises CanExecuteChanged, and the view's Enabled flips according to a command it no longer uses. The old command also keeps the view alive through the delegate. Because the handler is anonymous, it can't be unsubscribed.

The fix is to make the handler an instance method, Command_CanExecuteChanged, that reads the current Command and CommandParameter. The property callback can then unsubscribe from oldValue when it is an ICommand, and subscribe to newValue when it is non-null. I still set Enabled right away after subscribing, as the code does now. Reading Command inside the handler instead of a captured local is fine, because the handler is only ever attached to whatever Command currently is. Setting Command to null just detaches it. GenericViewButton has the identical pattern, with CanExecute(null), and it needs the same treatment so the two controls stay consistent.

The grid parsing is the second issue. For a star entry, the code takes everything before the '*' and passes it to int.Parse. For anything else it passes the whole string to int.Parse. A plain "*" gives an empty string and throws a FormatException. "0.5*" or "12.5" throw too, even though GridLength takes a double. I'll treat an empty or whitespace weight as 1, which matches the usual Xamarin.Forms meaning of "*". Everything else goes through double.Parse with CultureInfo.InvariantCulture. That way a device set to a comma-decimal locale doesn't misread "1.5". This needs a System.Globalization using. Columns and rows get the same change, since the code is duplicated. The ColumnsNumber and RowsNumber count checks that follow are unaffected. I'm not touching the other branch that sits before the star check; its condition still needs a look.

Edge cases: whitespace around entries like " 2* " still goes to double.Parse. I believe the default NumberStyles for double allow leading and trailing white, so that should be fine. Truly malformed input like "abc" still throws, which seems right for a definition error.

Tests should pin several things. Replacing Command must leave Enabled driven only by the new command: raising CanExecuteChanged on the old one must not change it. Setting Command to null must detach. "*", "2*", "0.5*" and "40.5" must produce the expected GridLength values and GridUnitType, and "1.5*" must parse the same under a culture that uses a comma decimal separator.